The extra-symbol calculators (the external scatter, XP and special symbol ones) use local and parameter names that mislead anyone reading them. The constructor argument is called `lst`. The flag that records whether a symbol was placed on the current reel is called `splitExistsInThisReel`. The symbol read from a cell is `alphaSym`, and probability accumulators are `sum1`, `sum2` and `sum3`. These names make the placement logic hard to follow and review. I want the names to describe what each value holds, and behaviour must not change: same outcomes, same random draws, same mutations of the shared slot state.

In the external scatter calculator, the constructor stores the list of excluded columns in `NotAllowedColumns` from a parameter named `lst`. `Calculate` walks shuffled columns starting after `oldColIndex` and shuffled rows inside each column. It looks for a cell whose `matchedSymbols` entry is not -1. It reads the symbol at that cell into `alphaSym`. If that id is below `groupMemberCountPerReel.GetLength(0)`, it writes the same value back and keeps scanning. Otherwise it sets the cell to `scatterId`, marks the matched entry as -1, records `oldColIndex` and `matchedIndex`, and sets `splitExistsInThisReel` to true. That flag breaks out of the column loop and then gates the free-spins probability draw.

Nothing here is about a "split". The flag simply means "a scatter was placed in this reel", and `alphaSym` is just the symbol currently in the cell. The names seem to be left over from some other feature, and they send a reader looking for meaning that isn't there. I'll rename the flag to `placedInThisReel`, the cell value to `cellSymbol`, and the constructor parameter to `notAllowedColumns`. I'll leave the field `NotAllowedColumns` alone, because other code may reference it.

The same patterns show up in the XP and special symbol calculators, so I'll rename them there too to keep the three consistent. In the special calculator I'll also rename the accumulators after the tables they sum: `countProbabilitySum`, `rewardProbabilitySum` and `freeSpinsProbabilitySum`. The switch selector `choosingManeState` becomes `chosenReward`. I thought about a deeper refactor, such as pulling the shared column/row placement loop into a helper, since all three classes copy it. But that changes structure and risks shifting the order of calls to `generator.Next`, which would alter seeded outcomes. A pure rename keeps every comparison, bound and random call exactly where it is.

I need to be careful with edge cases. The flag is reset in three places: before the column loop, at the top of each scatter iteration, and before each row scan. Every one of them has to be renamed, or the compiler will complain about an undeclared name. In the XP calculator the flag is declared inside the column loop instead, and that scoping stays as it is. The redundant write-back of `cellSymbol` when the id is below the group count has no effect, but I'll leave it unchanged, since this work is only about names.

Since each constructor parameter is positional, callers that pass a list positionally need no change; any call using a named `lst:` argument would need updating, which still needs a quick check. A test should run each calculator with a fixed `System.Random` seed on a fixed `matchedSymbols` and `spinOutcomeSymbols` setup. It should confirm that the resulting grid, the matched array and any free-spin or multiplier counters are identical before and after the rename, including a case where the excluded-columns list skips a column.